The order entry control crashes with a null reference when it is built without an order entry view. This happens both through the constructor given a null view and through the parameterless constructor. The control should still come up in that case, just without the reference-market-rate wiring. Later code already treats the view as optional, so it should be able to construct cleanly when no view is supplied.

In the constructor that takes OrderEntryViewObj, the code reads orderEntryView.ReferenceMarketRateControlObj before the existing null check on orderEntryView. A null view therefore throws on that read, and the guard that follows never gets a chance to help. Further down, the event wiring attaches OnOMSAutoClicked and OnOMSManualClicked to referenceMarketRateControl.rbOMSAuto and rbOMSManual without checking anything. The parameterless constructor probably never sets referenceMarketRateControl, so it fails at that point.

I'll fix both spots in place. The assignment will use a null-conditional read, so a missing view leaves referenceMarketRateControl null. The two Click subscriptions will go inside a null check. I could instead require a non-null view or throw a clearer exception, but the existing guard on orderEntryView shows the view is meant to be optional, so tolerating its absence fits that intent. I still need to check every other use of referenceMarketRateControl in the file, such as handlers or refresh code that read its state. If any of them dereference it unconditionally, the crash just moves to a later point.

Tests should construct the control with a null view and with the parameterless constructor, and confirm that neither throws. A third test should construct it with a real view and confirm that clicking the OMS radio buttons still reaches the auto and manual handlers.